The helper in WindowSnapper that decides whether two window boxes share a border keeps its horizontal-overlap test in a variable named `sides`. That name suggests left and right edges, but the value is only used for the stacked check. I want it renamed so the name says what it holds, with no change in behaviour.

`Touching(Box a, Box b)` works out `sides` as `a.Left < b.Right && b.Left < a.Right`. That is a test for whether the two boxes' horizontal spans overlap, meaning their columns overlap. The only place it is used is `topBottom`, the stacked case, which also needs the bottom of one box within 2 points of the top of the other. The side-by-side case, `rightLeft`, does its own row-overlap check inline and never reads `sides`. So the name points a reader at the wrong relationship. The comment just above already says stacked boxes need "overlapping columns", so `columnsOverlap` fits that wording.

I am only renaming the variable. I am not pulling the row-overlap check in `rightLeft` out into a matching variable, to keep the edit small. The expression and the 2-point tolerance stay exactly as they are, so the results of `Touching` do not change. Existing tests for adjacent, stacked and separated boxes should still pass without edits.